Two fixes to the menu and gameplay UI. When a player turns music off and the menu scene loads again, the background music plays unmuted despite the saved preference; it should stay muted until switched back on. Separately, the stamina bar draws noticeably narrower than the stamina left, so it understates what the player has.

In musicManager, the start-up code reads globalMusic from PlayerPrefs but never applies it to the AudioSource. A freshly loaded scene therefore ignores the saved choice, and BGM is unmuted even when the preference is off. I'll set music.mute from globalMusic right after reading it, treating only 1 as "on". GetInt returns 0 for a key that was never saved, so a first launch with no saved preference probably ends up muted; that needs a look against the intended default. The music test should turn music off, reload "menu", step two frames and assert BGM is muted. It should then turn music on, reload, and assert playOnAwake is true and BGM is not muted. That covers both directions across a scene load.

In stamina.OnGUI, the inner group's width multiplies lengthstamina by curstamina/maxstamina. The comment assumes lengthstamina is the full length, but it already carries the fraction, so the fraction is applied twice and the bar clips too short. Making the inner group the same width as the outer removes the double scaling. The existing stamina test, with curstamina near 10 after 499 frames, needs its expected drawn width raised from about 160 to about 320.